The player information card component is hard to read. Local variables carry generic names like `num`, `gameObject` and `item`, which say nothing about what they hold. Unity object checks are written as explicit `(bool)` casts, which is noisy next to the rest of our Unity code, where objects are tested directly. I want this class tidied so that it is easier to maintain: descriptive names for the card id, the spawned card object and the dictionary entry, and plain truthiness checks on Unity objects. Behaviour must stay exactly the same.

This class keeps a dictionary, `_informationCardStack`, that maps uint ids to `InformationCard` structs. Each struct holds an instantiated card GameObject, its message component, its animator and a per-card list of stacked messages. `Update` walks the dictionary, and for each active card it calls the animation pause and destroy handlers. The add-card method picks an id by starting at the dictionary count and stepping past keys that are already taken. `InstantiatePlayerCard` spawns the prefab under this transform and fills in the struct. The show and hide paths adjust animator speed and replay the slide animation. None of that logic needs to change. The problem is readability.

The names are the first thing to fix. `num` is really the id of the new card, so `cardId` says what it is, and the comment above the loop that explains id reuse reads naturally against that name. `gameObject` inside `InstantiatePlayerCard` also shadows the MonoBehaviour's own `gameObject` property. That makes the method easy to misread, because a reader can take it for this component's object rather than the freshly spawned card. `cardObject` removes that ambiguity. In `Update`, `item` becomes `entry`, which matches the `KeyValuePair` it holds. The name `componentsInChildren` could also be better, but it is descriptive enough, and I leave it alone to keep the change focused.

The `(bool)` casts on `LinkedPlayer`, `LinkedPlayer.PlayerCharacter`, `informationCardPrefab`, `_infoCardMessage` and `_cardAnimator` call the same implicit bool operator on `UnityEngine.Object` that a bare `if (x)` uses. Dropping the cast therefore keeps Unity's destroyed-object semantics, where a destroyed object tests false. I could go further and switch to `!= null`. For Unity objects that also goes through the overloaded equality, but it reads differently from the rest of our code and gains nothing. One place that already compares against null is the `cardObject == null` check after `Instantiate`. It is equivalent, and I leave its form as it is. I need to confirm that every operand I touch really is a `UnityEngine.Object` subclass, because for a plain C# reference type a bare `if (x)` will not compile. `LinkedPlayer` and `PlayerCharacter` are probably components. The message and animator fields are `PlayerInfoCardMessage` and `Animator`, which are obtained through `GetComponent`, so they should be fine.

I also need to watch the compound condition in the hide path: `_playerInfoCardStack.Count > 0 && informationCard._infoCardMessage`. Both operands must convert to bool so that `&&` works. The implicit operator on the second operand handles that. The same applies to `LinkedPlayer && LinkedPlayer.PlayerCharacter` in `InstantiatePlayerCard`, where the short-circuit order is preserved, so `PlayerCharacter` is never read on a missing player.

Nothing outside this file should need to change. The renamed identifiers are all locals or loop variables, and no public signature changes. `ShowInformationCard`, `InstantiatePlayerCard` and the add method keep their parameters and return types, so callers are unaffected.

Because the intent is no behaviour change, a test should pin down the existing behaviour rather than anything new. Adding cards with keys {0,2} present should still yield id 3. A card spawned while a player character exists should still bind its owned UI. Showing a card should replay the slide from time 0 at speed 1. Hiding the last message should play it from time 1 at speed -1. Also, after a linked player has been destroyed, `OnDestroy` should skip `UnlinkPlayer`, just as it does with the cast.